The mail item classes read MAPI properties such as the sender address type, the sender's SMTP address and the internet message ID by raw hex tags that are scattered through the code, with only trailing comments to say what they mean. I want these lookups to use named, shared definitions so the tags are readable, kept consistent between the mail item classes, and defined in one place.

Today the received-mail path reads the sender's address type through _safeItem[0x0C1E001E]. When that type is "EX" it takes the SMTP address from sender[0x39FE001E], and otherwise it uses sender.Address. The outgoing path reads the first recipient's AddressEntry with the same 0x39FE001E tag and falls back to Recipients[1].Address when that value is empty. The unique ID comes from safeItem[0x1035001E]. The meaning of each tag lives only in a trailing comment, and the same literals are repeated in a sibling mail item class. A typo in any one copy would pass the compiler and quietly return the wrong property.

I'll point every one of these lookups at named members of a RedemptionConstants class: PR_SENDER_ADDRTYPE, PR_EMAIL for the SMTP address, and UNIQUEMAILID for the message ID. The sibling class has to change the same way so that both read from one definition. The constant names come from that shared class and don't all match the MAPI names (for example PR_EMAIL is used for PR_SMTP_ADDRESS), so I'll keep the PR_SMTP_ADDRESS and PR_INTERNET_MESSAGE_ID comments at the call sites. The indexer should receive exactly the same values as before, so behaviour shouldn't change. That holds only if each constant equals the literal it replaces, and I still need to check RedemptionConstants for that. A test should confirm that the three constants equal 0x0C1E001E, 0x39FE001E and 0x1035001E. It should also cover the sender resolution for both the "EX" branch and the non-"EX" branch.